When removed or updated anchors are passed to the native driver, each anchor is marshalled into unmanaged memory, and only the buffer itself is freed afterwards. Any unmanaged data the marshalled structures own stays allocated, so memory is lost every frame that anchors change. It should all be released.

For the removed and updated anchor arrays, the code allocates one unmanaged block with Marshal.AllocHGlobal, probably sized to the array length times structSize. It writes each Anchor into that block, calls arfoundationDriverAnchorsUpdated, and then frees the block with Marshal.FreeHGlobal. Freeing the block releases only the bytes of the block. If Anchor has fields that marshal to separate native allocations, such as strings or other reference-typed members, those allocations are never freed. I still need to check that the structures are written with StructureToPtr. If they are, anything they own leaks each time anchors are reported.

The fix is to call Marshal.DestroyStructure<Anchor> at each element offset, arrayPtr plus i times structSize, after the native call returns and before FreeHGlobal. I do this in both the removed and the updated paths. This assumes the native side copies what it needs and does not keep pointers into the buffer. That needs a look. A test should push anchors through both paths many times and check that unmanaged memory stays flat.